ReportArrived subscribers who keep or examine the RawData from a report sometimes see different bytes than the report they were handed, because the next read overwrites them. Each event's RawData should stay exactly as it was when that report arrived, so handlers can store or parse it later.

Right now the report handler builds a ReportEventArgs from the parsed report and passes the polling buffer itself as RawData, then raises ReportArrived through DelegateHelper.RaiseEventAsync. The comment there already admits that the next read overwrites that buffer. Since the event is raised asynchronously, a handler can easily run after the poller has refilled the array. Then RawData holds a later report's bytes, or a mix of two reports, while the parsed fields come from the earlier one.

The fix is to give each event args its own copy, which I'll make with buffer.Clone() cast back to byte[]. I'm not going to allocate a fresh polling buffer per read, because that would change the read loop for no extra benefit. The cost is one small allocation per report, which is fine. The clone has the same length as the polling buffer, including any bytes past the report's actual length, so consumers see what they saw before. I'll update the comment to match. A good test raises two reports back to back and checks that the first event's RawData still holds the first report's bytes.